When a request's access token is refreshed, reloading that request still sends the old token. The placeholder was replaced the first time, so the URL keeps the expired value and the retry fails again. After a successful token fetch, a reload should carry the current token, so refresh-and-retry recovers instead of failing with the stale one.

Right now the injection step in KGB replaces the placeholder from VQB.A(141245) with tokenProvider.C. That works once. After the first injection the placeholder is gone from Request.Url, and the comment says this is how R recognises an injected request. So a later refresh has nothing to replace and the old token stays in the URL. The reload path makes it worse. The callback passed to provider.A only calls base.C(force), so even a successful fetch never puts the new token into the URL. I can't rebuild the URL from a template, because Request.Url is the only copy I hold. Instead I remember the token I last wrote and, when the provider now returns a different one, replace that old string with the new one.

The guard skips an empty previous token and an unchanged token. On success the callback injects again before calling base.C(force). On failure it loads as before without touching the URL. One risk: if the old token text also appears elsewhere in the URL, it gets replaced too. That is probably unlikely, but I should keep it in mind. FacebookRequest.InsertAccessToken has the same flaw and needs the same fix. Tests should check four things: the first injection still fills the placeholder, a refresh that yields a new token swaps it in the reloaded URL, an unchanged token leaves the URL alone, and a failed fetch still reloads with the URL untouched.